When a case is restored from its recovery copy, the relief-valve database (.mdb) beside the case is replaced by the recovery database. If the recovery database cannot be copied, for example because another program holds it open, the case's own database is lost and the user is left with neither. A failed restore should leave the case's existing .mdb untouched, and a later restore, once the file is free, should still succeed. The test class for the cost-estimate recovery files should also cover this relief-valve restore behaviour.

PSVAuxiliaryFilesProvider currently deletes the case's .mdb when it exists and only then calls File.Copy from the recovery .mdb with overwrite set to true. Any I/O error in that block is swallowed, and the case database path is returned whether or not the copy worked. So when the recovery file is locked, the delete succeeds, the copy throws, the error is ignored, and the case's database is simply gone. The explicit delete adds nothing, because the copy already overwrites. Dropping it means a failed copy leaves the original in place. I prefer that to adding a temporary backup and rollback: it is the smallest fix, and the overwrite copy already does the replacement.

The existing test class covers the economic auxiliary files that HysysApplication.DoFileAction drives, and the PSV database is restored from the same kind of recovery copy. So I put the new test there, widen the class summary to mention the relief-valve database, and add the PSV module import. The provider is built with a plain UnityContainer.

The test writes plant.mdb with "case" and plant.rec.mdb with "recovered" into the cases folder. It opens the recovery file with FileShare.None so the copy cannot read it, then calls RestoreRecoveryFiles with plant.hsc and plant.rec.hsc, which I expect to map to those .mdb names. Inside the locked scope the provider must not throw. After the lock is released, the case file must still read "case". A second restore must then leave "recovered" in plant.mdb, and the test expects plant.rec.mdb to be gone afterwards. That second half matters because it shows the fix does not block the normal path. How the recovery copy is cleaned up after a successful copy still needs a look in the provider.